The timer tick in DdcpDriveDevice briefly clears the keep-alive flag while it publishes a status update, then sets it back to true. If a caller sets KeepAlive to false during that window, the tick turns it back on and status updates keep going. Ticks that overlap can also run together. An explicit KeepAlive change must always win over the tick's own restore.

Right now the tick sets this.keepAlive to false, invokes statusUpdated with GetStatus(), and then sets keepAlive back to true with no condition. It also does not check whether keepAlive was already false before it starts, at least not within this block. The KeepAlive setter just assigns the field. Nothing orders these writes against each other. A setter call from another thread during the invoke gets overwritten by the unconditional restore, and a second tick that comes in while the first is still running also clears and restores the flag.

I'll put the tick's and the setter's access to the flag under one private lock. I'll also add a counter that the setter increments every time it runs. The tick reads the flag and clears it as a single step under the lock, and returns early if the flag is already false. It saves the counter value at that point. After the invoke, it restores true only if the counter still has the saved value. I won't hold the lock across the invoke, because that would run user callbacks under a lock and could deadlock. If statusUpdated throws, the flag stays false, which the existing comment already describes. Tests should cover three things. Setting KeepAlive to false during the callback must stick. Setting it to true during the callback must also stick. A tick that overlaps a running one must not invoke the callback.